The configuration report prints with its text and line count tied to whatever unit the printer's graphics happen to use, while the page margins are always in hundredths of an inch. The report should start at the page margins and fit the right number of lines on each page on any printer or in preview, so that nothing is shifted, clipped or split across pages wrongly.

The print-page handler takes `ev.MarginBounds.Left` and `Top` as drawing coordinates and divides `MarginBounds.Height` by `PageFont.GetHeight(ev.Graphics)` to get `LinesPerPage`. The margins are in hundredths of an inch. The font height and the drawing positions use the graphics object's current `PageUnit`, which the code never sets. They only agree when that default unit happens to be hundredths of an inch. Otherwise the left and top offsets and the lines-per-page count come out wrong.

I will fix the unit myself by setting `PageUnit` to `GraphicsUnit.Point` at the start of the handler. It has to come before any `GetHeight` call. Every use of `MarginBounds` then gets scaled by 0.72, since a point is 1/72 inch. Points suit a 10-point Courier New report better than converting the font height back into hundredths. The three places that read the margins are left, the height for `LinesPerPage`, and the top offset in `DrawString`, and all three must change together. `LinesPerPage` still truncates to whole lines, and `HasMorePages` with `ReportLine` still carries the rest onto later pages. A test should run the handler against a preview controller and check two things: the first line sits at the top-left margin, and a report longer than a page splits at the expected line.